The command-driven test player can press buttons, send keys, move the mouse and touch the screen. It cannot move a UI slider, drag a UI object to a position, cut the network, or make an ad network fail to fill. So settings screens, draggable controls and every offline or no-ad path cannot be scripted. The printed state is also thin: only the text of active Text components and the player's position. It should also say which images are showing and which meshes have been tinted from white, so that scripted runs can check visual state and not only labels.

Today the program reads one command a line and handles click, key, mouse, touch, untouch, frames and quit. Anything else throws "unknown command". Click looks up a GameObject with GameObject.Find, and if nothing active has that name it throws "no active object". After each step, Screen prints the active scene's build index, every enabled Text as name=text, and where the object called "player" sits and which way it faces.

Four kinds of input are missing. A finger on a Slider sets its value. A drag moves an object to a screen position. The device can lose its network. Each ad network can fail to fill. I'll add a slider command that sets the value of the named object's Slider, and a drag command that sets the named object's transform position to X, Y and zero Z. A net on|off command sets Application.internetReachability, and a fill command takes unity, admob or applovin plus on|off. For the ad networks, the game's ad classes probably expose a settable fill switch on Advertisement, MobileAds and AppLovin, but I still need to check that those members exist before relying on them.

Slider, drag and click all resolve an object by name with the same error, so I'll pull that lookup into a shared helper and have Click use it too. That keeps the message identical everywhere. For slider, a missing Slider component should say "is no slider". Silently doing nothing is worse, because a typo in a script would look like a passing step. The on/off parser should accept exactly "on" or "off" and throw otherwise, for the same reason. A fill command naming some other network falls through to "unknown command", which is fine. Drag sets the position directly and does not simulate pointer events. That matches how the game probably reads drag results, but if some screen relies on drag handlers, this command won't exercise them.

In the output, I'll keep texts first. Then I'll add a "shown:" entry listing enabled Images by name. Many repeated images, such as life icons, are grouped and printed once with an "xN" count, which keeps lines readable. After that I'll list MeshRenderers whose material colour is not white, as "name painted colour", and then the player view as before. I'll build the whole line as one sequence joined with " | " instead of adding the view string by hand. The shown entry always appears, even when empty, so lines are easy to compare.

One edge case: reading r.material in Unity makes a per-renderer copy of the material. That is harmless in this scripted runner, but it is worth knowing. Images with the same name across different parents are merged by the grouping, which is what I want for counting.

Tests should pin down a few things. A slider command changes the value and whatever the game shows for it on the next printed line. Slider on an object without a Slider gives the error. "net off" leads the game into its offline path. Turning fill off for each network exercises that network's no-fill fallback. A word other than on or off is rejected. Duplicate images print once with the right count. A tinted mesh shows its colour, and white meshes stay silent.